The free-of-charge order test builds the sales order create form and its OrderItems action inline. That setup duplicates what the order-jobs tests already need for the same form. Both test classes should share one way of registering this form for an installed app, so the form name, table, key column and action provider stay consistent between the two. When the form setup changes, it should change in one place.

Right now the test inserts an installed app for galmeliotransact_orders and creates a Draft stage. It then registers the form named Galmelio_Extension_Transact_SalesOrder_App_SalesOrder_CreateForm through AddFormAsync and points its forminstalledappid at the app. Last, it adds an OrderItems formaction for OrderItemsActionProvider. A not-exists guard keeps that formaction from being added twice when a form already has one. The order-jobs tests probably do the same wiring, since they run the same action provider. Two copies of a magic form name and a provider class string will drift apart.

I'll replace the four inline statements with one call to a static helper on OrderJobsTests, SalesOrderFormAsync(app). That class is already the natural owner of the order-form fixtures, and a static method keeps the call simple. The helper must keep the same behaviour: link the form to the given app each time it is called, and insert the formaction only if none exists, because tests reuse the form across runs. I need to confirm the helper is accessible from this class and that it really does that link-and-guard. The FOC test should still pass unchanged, with the action resolved through the app-linked form.